The comments in the battle test class start with tags such as "J20:" through "J24:". The class header also lists "J20-J24". Nothing in the code explains these tags, so a reader can't tell what they mean or look them up. They only add noise in front of descriptions that already say what each test checks. I want the comments to read as plain descriptions of behaviour, with no leftover tags. The test names and the assertions stay exactly as they are, and the other test files should follow the same convention.

Right now most descriptive comments in BattleTests open with a tag like "J21:" or "J23:". The class-level comment begins with "J20-J24:" before it lists the areas the class covers: matchmaking, battle rules, campaign maps, replays and attack history, and visits. From the tests themselves I can roughly match each tag to an area. J20 is on the match list test, J21 on battle mechanics like stars, damage pulses, range and generals. J22 is on campaign maps, J23 on replays and history, and J24 on visits. That mapping lives nowhere in the code, though, and the class header already names those areas in words.

So the tags carry no information a reader can use. The sentence after each tag already says what behaviour the test pins, for example "each destroyed building adds its full health to the damage", so I just drop the tag and keep the sentence. I don't see a reason to swap the tags for some other grouping, like regions or nested classes. The test names are already descriptive, and regrouping would be a bigger change than the problem calls for.

The edit itself is mechanical, but a few spots need care. Once "J21: " is gone, the sentence starts in lower case, so I capitalise the first word: "a" becomes "A", "each" becomes "Each", "the" becomes "The", "range" becomes "Range". For the class header I drop "J20-J24: " and capitalise "Matchmaking". Several comments wrap onto a second line. Removing a few characters from the first line leaves those lines a bit shorter. I'll leave the wrapping alone rather than reflow, so every other line of the comment stays exactly as it is.

Some tests in the class have no tag at all, such as the one asserting the standing positions late in the file, and those comments don't need touching. I should also grep the rest of the test project for the same "J" plus number pattern. Other test classes that derive from TownTest probably carry matching tags, and the request is for one consistent convention. Any remaining ones should be cleaned the same way. The repository's docs or notes might also refer to these tags, and that still needs a look. If something there depends on the numbering, I'd rather know before the numbering disappears from the code.

No behaviour changes here. Only comments are touched, so no test attribute, method body or assertion is affected. The [Fact] lines and the method signatures next to each comment stay as they are. I'll scan the edited file to confirm I haven't accidentally joined a comment line onto code or broken a multi-line comment.

There's nothing new for a test to pin down. The check is that the suite still compiles and every existing Fact still runs and passes with the same names, since those names are what any CI filter keys on. A quick search for a "J" followed by digits and a colon inside comments, returning nothing, confirms the cleanup is complete across the files.